In the report code, the report parameter values (lcFileName, hdSettlement, hdSettlementTo) are read through awkward object casts before ToString. The code should be cleaned up so these reads are plain and readable, and nothing about how the report behaves changes.

Right now each parameter read wraps the Value in a cast to object before calling ToString. That applies to the comma-separated lcFileName, which is split into the server file name and the report file name, and to the two settlement parameters, whose non-empty check decides whether the settlement labels show and the panel and header grow. The cast adds nothing. ToString on Value dispatches to the same override either way, so the cast is pure noise and makes the conditions hard to read. I am dropping it and calling ToString on Value directly. I am not switching to Convert.ToString, because that would change how a null Value behaves. A direct call keeps the current behaviour, including whatever happens with null.

The same pattern appears in another report class that builds clentId from lcFileName, so I am cleaning that up in the same way. A test should pin down that the logic does not change. When both settlement values are set, the labels become visible. When only one is set, the default heights stay. An empty lcFileName still takes the same path as before.